Tidy the namespace usage in the window helper. It imports AlriTorPlatformLibrary, and the idempotence check in OpenConfigWindow names ConfigViewNext through a partial path, Classes.Platform.Overlay.ConfigViewNext. This matches the cleanup of stale imports and ambiguous `Classes.`-relative names in related files, and behaviour should stay the same.

Right now the helper carries a using for AlriTorPlatformLibrary. Inside OpenConfigWindow, the [#74] idempotence guard checks whether mv.BelvarioOverlay.ContenuAffiche is already a ConfigViewNext and returns as a no-op if it is. It spells the type as Classes.Platform.Overlay.ConfigViewNext, a name that only resolves relative to the enclosing SyleTia namespace. Elsewhere the same kind of `Classes.`-relative path is being fully qualified as SyleTia.Classes. Here, though, the file already imports SyleTia.Classes.Platform.Overlay, so the bare ConfigViewNext is enough and is cleaner than adding the SyleTia prefix.

Before dropping the AlriTorPlatformLibrary import, I still need to check that nothing else in the file uses a type from that library. Otherwise the build breaks. I also want to make sure no other imported namespace brings in a second type named ConfigViewNext, because that would make the short name ambiguous. The runtime check itself stays the same. A quick check is to open the config twice and confirm the second call logs the "déjà ouverte" message and opens nothing new.